Connector settings that hold a sub-section with a dictionary do not survive being saved and loaded again. SFTP authentication's InteractiveLogon prompts, for example, are lost when the server stores the settings and hands them back to Initialize. Those values need to round-trip intact.

Today ConnectorConfigurationSubSection writes itself out in ToXml and is read back from XML using System.Xml.Serialization.XmlSerializer, over a plain StringWriter and StringReader. XmlSerializer cannot handle IDictionary members. So a sub-section such as the SFTP Authentication block, which carries an InteractiveLogon Dictionary<string,string>, cannot keep that field when it is stored. The cause is the serializer itself. Wrapping the dictionary in a serializable list type would mean changing every sub-section that holds one. DataContractSerializer handles dictionaries natively, so I switch both directions to it. It needs an XmlWriter and an XmlReader, so I wrap the StringWriter and StringReader.

On the write side the XmlWriter must be disposed, and so flushed, before I call ToString on the underlying StringWriter. That is why the return moves outside the using block. The XML format changes, so any stored XmlSerializer output probably won't read back and needs a look. A test should round-trip an SFTPConnectorConfiguration through ToDictionary and FromDictionary. It should then assert the port, the private key path and the InteractiveLogon entry.